The Caesar II export writes a wrong fatigue factor to the allowable-stress record whenever the cycle counts differ between temperatures. A count above 2500 for the second or a later temperature does switch on the reduction, but the factor written is always computed from the first temperature's cycle count. With the first count left at 0 and the second set to 5000, the second factor should come out near 0.870550, not something derived from 0. Each temperature's factor must follow its own cycle count, so the exported allowables match the cycles the user entered.

Where the allowable stresses are filled from the material, nine fatigue factors follow: lAllowStress[4], [5], [6] and [18] through [23]. Each one tests its own entry of m_param.cycleList (indices 0 to 8) against 2500. But every branch then computes 4.78176 times Math.Pow(m_param.cycleList[0], -0.2). Only the first slot is right. The others are switched on by their own count and then sized by the first count. The comment above says the same thing: "the first cycle count". So the copied lines most likely kept the index 0 on purpose or by accident, and the comment was written to match.

The cause is simply the wrong index inside Math.Pow. The fix is for each slot to raise its own cycleList entry, the same one its condition tests, and for the comment to say "each cycle count … that count". I could fold the nine statements into a loop over a small table that pairs slot indices with cycle indices. The layout (4, 5, 6, then 18 to 23) makes that tempting. Still, I will keep the existing one-line-per-slot form. It keeps the change small and easy to check against the surrounding code, which fills lAllowStress[15] to [17] from tempList the same way. The risk of another copy slip stays, so I will read each index pair carefully.

The bad case the old code allows is worth stating. If cycleList[0] is 0 and a later count is above 2500, the factor becomes 4.78176 times 0 to the power -0.2. In .NET that is positive infinity, which then ends up in the file. If the first count is large and a later one is also above 2500, that later slot silently gets the first slot's factor. After the fix, a count of exactly 2500 still gives 1 because the test is strict. The formula gives roughly 1 there anyway, so there is no jump. A count of 0 or below gives 1 for that slot only.

There may be other exporters or checks that copy this same cycle-factor pattern. I should probably search for other uses of 4.78176 or cycleList and check them, but I will not assume they share the bug. Slots [7] and [24] stay fixed at 1.

The test should run the real Caesar II version-4 export on a small branch with a material the MaterialSet can resolve. It should leave cycleList[0] at 0, set cycleList[1] to 5000, and read the record after "#$ ALLOWBLS". Field 4 must be 1.0, and field 5 must be (2500/5000)^0.2, about 0.870550, checked to six places. Those fields are probably slots [4] and [5]. With the current code, field 5 would not be finite, so this pins down exactly the defect. The test also has to restore the MaterialSet singleton and delete the temporary Material.dll and output directory afterwards.